The form data event registration and dispatch code in the form utility subtracts a bare 33 to turn an event type into an array slot. The number is unexplained and easy to get wrong. The offset should be stated in terms of the form data event types, so the indexing is self-documenting and stays correct.

Right now the code that registers a form data event delegate and the handler that dispatches form data events both compute a slot in m_FormDataEventDels by casting the event type to int and subtracting the literal 33. The comment says form data event values start at 33. But nothing in the code ties that number to BoEventTypes, so a reader has to trust the comment, and the two sites could drift apart if one is edited alone.

I'll replace the literal at both sites with (int)BoEventTypes.et_FORM_DATA_ADD, which I take to be the first form data event type. I still need to confirm that its value really is 33, so the behavior does not change. I'm using the enum member rather than a new private constant, because the enum already carries the meaning and adds nothing new to keep in sync. Registration and dispatch must change together, or delegates land in the wrong slots. A test should register a delegate for et_FORM_DATA_ADD and for a later form data type, then check that each fires only for its own event.